The e-way bill by IRN step in the NorvaRa controller does not compile: its call to EInvoiceAPICall passes the e-way bill details under a parameter name the method probably does not declare. Generating an e-way bill from an IRN should build and hand those details to the API.

Right now the IRN e-way bill branch starts a Stopwatch and calls EInvoiceAPICall with the company id, the IRN kind, the JSON payload, 0, and EWBData passed as the named argument EData. It then stores emrData.status_from in Session and logs the elapsed time. The named argument is the likely fault. The method's e-way bill details parameter is probably called _EwbDtls, so EData resolves to nothing. I still need to check the signature. The simplest fix is to use the real name at this call site. I could rename the method's parameter to EData instead, but other callers may already pass _EwbDtls by name. Dropping the name and passing the value by position would be fragile among the optional parameters.

The branch also uses types that are not defined yet. The cast (int)EInvoiceAPIgenEWaybill.IRN needs an enum whose IRN value is 5, which is the kind that keeps the portal's e-way bill for an IRN. Types, GSTVoucherType and TypeOfTaxpayer get their members in declaration order, because no source gives their numbers. Export follows ExportType from 0 to 4. A test should confirm that EWBData reaches the call as the e-way bill details, that kind 5 is sent, and that status_from ends up in Session.